In the appointment shorten-payment dialog, the result of looking up the "Appointment/LabelAppointmentShortenPayment" translation is stored in a variable called `badAwful`, which says nothing about what it holds. Rename it in both places so readers immediately see it means the term was found, without changing behavior.

Two methods in this dialog, one near the top and `UpdateTutorial`, call `LocalizationManager.TryGetTermTranslation` for "Appointment/LabelAppointmentShortenPayment". They store the boolean in `badAwful` and, when it is false, fall back to "{0}" so the bare cost still shows. The name is unclear and reads almost like the opposite of its meaning: true means a translation was found, so the later `!badAwful` check is confusing. `isTranslated` matches what the call returns, and `!isTranslated` then reads naturally as "no translation available".

I could inline the call into the `if`, but keeping the local keeps the fallback explicit and the edit tiny. Pulling the duplicated lookup into a shared helper would also work, but that is more than a rename. Each variable is local to its method, so nothing else needs to change. Behavior stays identical: a missing term still yields "{0}". Any test would only need to confirm the fallback text when the term is absent and the translated text when it exists.